The shared analysis libraries have been reorganized: conjoint simulation types now sit in an Abstractions namespace, common helpers sit in the ZaldeVia extensions namespace, and the utility record's fit property is now called Fit instead of UtilityFit. Our SQLite utility-run data access no longer builds against these libraries. It needs to compile again and behave exactly as before. Reading utility runs must still carry each respondent's fit, weight, utilities and latent-class group, and run-id and count lookups must return the same values. This matters because nothing downstream can build until it does.

Right now this data class builds each LighthouseUtilityRecord with an initializer that sets UtilityFit, Weight, Utilities and LatentClassGroupNumber. It is also aware of the respondent's run number and internal ID. Several scalar queries take a long from ExecuteScalar and narrow it with an unqualified Convert.ToInt32. These are the run_id lookup, the two COUNT queries against analysis_utility_runs (one joined with analysis_utility_run_data), and the report-existence count. After the library reshuffle, the record's property is named Fit. The types the file relies on also live in BRASATEC.Analysis.Simulation.Conjoint.Abstractions and BRASATEC.ZaldeVia.Extensions, and neither namespace is imported here yet.

The fix starts with importing those two namespaces and renaming the initializer member to Fit. Once the new namespaces are in scope, the bare name Convert probably stops resolving to System.Convert. Something named Convert is likely reachable through the added imports or the enclosing BRASATEC namespaces, and that still needs a look to confirm. I could add a file-level alias for Convert, but I'd rather write System.Convert.ToInt32 at the four call sites. Each site then says plainly which Convert it means, and a future type with the same name can't quietly capture the call. I'm also deliberately not rewriting the casts or query logic. The unboxing to long and the narrowing stay as they are, so results are identical.

Other files move the same way. One record-building path elsewhere also switches to Fit, and an importer moves to the new enum types and the attribute model's Count. Those are separate edits. For this file, the only behavior question is whether fit still lands on the record. Since Fit replaces UtilityFit as the record's property, it should, as long as nothing else still reads the old name. A project-wide search for UtilityFit is worth doing.

A test should load a stored utility run and check three things. Each record's Fit equals the stored fit value. Weight, utilities and latent-class group number are unchanged. RespondentNumberOnRun and ID still map correctly. It should also pin down that the run-id lookup, both run counts and the report-count check return the same integers as before for a small seeded database.